The Sigma300 filter sample plugin, like the other sample algorithm plugins, uses processing-type and property enum values that the current DortaTor type definitions probably no longer provide, so it likely fails to build. The samples should compile against the current definitions so plugin authors can start from them.

The filter sample reports its ProcessingType as EProcessingType.DSP. Its "NumRep" property is declared as EPluginPropertyType.Int32, EPropertyUpdateDirection.In and EPropertyUsage.Design. It also imports DortaTor.TypeDefinitions.Core. These names look like an older vocabulary. The sibling samples show the same mismatch with their own variants: Generic, FrameProcessing, Hardware, Int, Numeric, Bidirectional, Public, DisplayOnly. So the cause is probably that the type definitions have consolidated these enums and the samples were never brought along. I will map each sample to the values the others now use: EProcessingType.Block, EPluginPropertyType.PluginSpecific and EPropertyUpdateDirection.Samelevel. For NumRep, EPropertyUsage.ModuleSettings fits, because it is a configuration of the node rather than a tunable user value. I will also drop the Core using, which probably no longer resolves.

NumRep's Name, Value of 1, OwnerUid, Description and ItemSource from GenerateUIntCollection(1, 16) stay the same, so the choices users see do not change. The other samples need the same treatment in the same pass. The Sharc sample also needs its algorithm source and leftover usings fixed. The Sigma300 source sample needs its package data format and mode updated. The main test is that every sample project builds. A check that NumRep registers with the new type, direction and usage values would pin the mapping down.